Saving groups to XML fails when a group's name or another field contains an apostrophe, a "<" or an "&". The save throws an uncaught exception instead of writing the file. Group names with those characters, such as "Bob's sheets", should save cleanly and come back unchanged when the file is read again. The element and attribute layout should stay the same so existing files keep working.

Right now the loop over groups builds each Group element by hand as a string. It concatenates SheetID tags from gsd.SheetIdsInGroup, puts Id, Name, MutuallyExclusive, Parent and Active into single-quoted attributes, and hands the whole string to XElement.Parse. Nothing is escaped. An apostrophe ends the attribute early, and "<" or "&" makes the markup invalid, so Parse throws and nothing catches it. Sheet IDs are pasted in raw too, so they carry the same risk. I could escape each value before joining the strings, but that keeps a parse step that does nothing useful. Building the element directly with XElement, XAttribute and one SheetID child per id lets the document escape values when it is written, and it drops the sheetIds string variable. The names, attribute order and the ToString() form of the booleans all stay the same.

There is one edge case. The string version turned a null into an empty attribute, while an XAttribute or XElement with a null value either throws or is left out. So I map nulls to "" to keep the old output. The Select call needs System.Linq; I still need to check the usings in this file. A test should save a group whose name and sheet IDs contain ', <, & and ", read it back, and get the exact values. Another test should check that a null ParentGroupId is written as Parent="".